The data-access helpers keep assigning the result of ExecuteNonQuery to locals such as result, Id or id that are never read. The compiler flags them as unused, and the names suggest an identity value is being captured when the call actually returns a row count. Where a method does return whether rows were affected, it needlessly passes an int through Convert.ToInt32. The goal is tidier code without these warnings, with no change in behaviour.

In this helper, the package update, the package-detail update and the two subscription methods each run cmd.ExecuteNonQuery() and store the returned int in result. Nothing reads that value afterwards. The delete method that returns bool stores the count and then returns Convert.ToInt32(result) > 0. ExecuteNonQuery already returns an int, so the conversion does nothing. I plan to call ExecuteNonQuery as a bare statement in the void methods and return cmd.ExecuteNonQuery() > 0 in the bool one. Another option is to use the counts in the void methods, for example throwing when zero rows change. I am not doing that, because it changes what callers see, and some of them may depend on an update that matches no row passing silently. This is purely a cleanup.

The same pattern shows up in the deal, meal, order, seller, address and user helpers, under names like id, Id and Result. Some are typed as var or object. I'll clean them up the same way so the DAL stays consistent. In the order helper, the status methods end in "> 0 ? true : false; ;", and those become a plain comparison. The address helper has a comment saying the affected row count isn't returned, and that comment stays correct. Nothing about the SQL, the parameters or the connection handling changes. A test should check that the bool methods return true when a row matches and false when none does, and that the void methods still finish without an exception when nothing is affected.